In the garage, the tank preview only turns slowly by itself. Players cannot grab it to look at the other side of their tank. Dragging horizontally over the preview should turn the tank with the pointer. Once the drag ends, the tank should keep spinning on its own, but in the direction it was just dragged. The console harness should also be able to simulate such a drag and report the preview's rotation, so the behaviour can be checked there.

Today the preview rotates around its y axis on its own, and the existing behaviour runs toward negative yaw over time. Nothing listens for pointer input over it, so the player has no way to turn it. The preview is a world object drawn through its own camera, not a UI element. I therefore want a separate UI object under "UI", placed over the preview, that implements the begin, drag and end drag handlers. It turns the preview by the horizontal pointer movement times a factor of 0.5. A drag to the left (x falling) turns it positively, so 100 to 0 gives +50 degrees. On end drag, the automatic spin takes the sign of that drag. A drag with no horizontal movement probably should leave the current spin direction alone.

The scene builder has to add this object. The console program gets a "drag PATH FROM_X TO_X" command that calls the handlers the way Unity's event system would. It should also show the preview's y rotation. The test should compare yaw as a signed difference wrapped into -180 to 180, because Euler angles wrap. It should pin down three things: the default spin goes negative, the drag turns the tank by 50 degrees to two decimal places, and after release the spin goes positive.